On the parent's account screen, the account button shows the parent's full name as it was when the screen was first built. If the parent renames themselves in their profile and comes back, the old name stays. The button should always show the current name.

Right now _btnAccount gets its Text from BaseViewModel.CurrentUser.FullName when the layout is built, and nothing sets it again. OnResume only calls base.OnResume and ReloadChildren, and calls OfferSubscription when SelectedUser isn't null. So after a round trip to the profile screen the label is stale. The children list refreshes on resume, but the parent's own name does not.

The fix is to create the button without text and set the name in OnResume, next to ReloadChildren. OnResume runs on first display too, so the initial label is still filled in. That seems simpler than having the profile screen push the change back here, and it matches how the children are already refreshed. It reads CurrentUser on every resume, so this probably assumes CurrentUser is never null while this screen is open. That still needs a look. A test should rename the parent through the profile, return, and check that the button shows the new FullName.